Processing a cube from an uploaded blob can return the wrong data. A second blob can come back with the first blob's rows, and a request with a bad token can still get cached rows. Each blob read should return its own data and honour the request's auth token.

Today `GenerateCacheKey` builds the key from the connection type, `settings?.FilePath` (or the resolved server-upload path), file type, sheet and the file's last-write time. A blob-backed profile carries only `BlobName`, so two different blobs produce the same key, and the cached rows of the first are served for the second. The token is not in the key either, so a request with a wrong token can hit that same entry. I add `blobName` to the key. I also add `request.AuthToken`, but only when a blob name is set. That keeps plain file and server-upload keys free of the token and leaves their sharing as it is. I also pass the raw path through `_networkPolicy.FilterRawLocalFilePath`, probably so the key follows the path the fetch will actually read.

The blob resolver has the same flaw one layer down. It caches downloads by name only, so it needs to be keyed by name and token. Otherwise a wrong token still gets the earlier temp file. The test should process two seeded blobs with a valid token and expect "A" then "B". It should then process the second blob with a bad token and expect "HTTP 401". It should run all of this both without a limit and with `limitDataCount`, because the fetched rows are probably kept only when a limit is set.